Unqualified `Metadata.Wkmk...` references in the matrix property configuration code and the picklist strategies stop resolving cleanly once the surrounding namespaces change, so the code either fails to build or risks binding to the wrong `Metadata`. Every `Wkmk` metadata key used in these checks must clearly point at the root metadata definitions. The right-of-way and effective-date behaviour must stay exactly as it is.

This file checks `propertyModel.MetaPropertyKey` against the right-of-way name and attached-document keys. For those it returns false in `MatrixPropertyEditor` and `MatrixCellComponent`. For the facility effective date it calls `GetIsNew` with the facility information parent key and reads the row's current value. All of these keys are written as `Metadata.Wkmk...`. That only works because C# walks outward from `Ixrorio.Core.MatrixGeneration.MatrixProperties.Configuration` and reaches `Ixrorio.Metadata` at the `Ixrorio` level. Anything named `Metadata` in a closer namespace or brought in by a using directive would stop that lookup early. The related changes to using directives across several files suggest this is now happening, so the short form is fragile at best.

I am writing `Ixrorio.Metadata.Wkmk` in full. `global::Ixrorio.Metadata` would be even more robust. A using alias would also work, but it adds one more name to keep track of in every file. The `Ixrorio.Metadata` form matches the existing using directives and reads naturally. An `Ixrorio` value on a system-options enum is an enum member, not a namespace-level name, so I believe it does not interfere here. The same qualification is needed in the sibling configuration class and the picklist strategies, including the `Single` lookup for the CI survey location format.

Nothing about behaviour should change. The build itself is the main check. Existing tests should keep pinning down that right-of-way properties are hidden in the two matrix contexts and that the effective-date branch still depends on `isNew` and a null current value.